Two tests in the lookup-table suite each build the same fixture inline: a placed symbol with a parameter W and the standard attributes SizeAttr and RatingAttr, whose behaviors are read from its symbol file and written back as user properties. These are the test that checks an update writes a row's cells into the symbol's attributes and the test that checks cells are taken by column when a row leaves one out. The setup should live in one place within the test class, so both tests share it. Each test should keep the same meaning and assertions as today.

Right now UpdateWritesTheRowsCellsIntoTheSymbolsAttributes and UpdateTakesEachCellByItsColumnWhenARowLeavesOneOut each start with the same six lines. They build a symbol file with Part057_SymbolLabelTests.SymbolFileWith, passing "parameter W 0.0025\n", SizeAttr and RatingAttr. They place the symbol at 0, 0 with PlacedSymbol. Then they create a CSymbolBehaviors, initialize it with the application, read the symbol properties from the file, and write the user properties onto the symbol. The only thing either test keeps afterwards is the Symbol2d. The file path and the behaviors object are not used again, as far as I can tell from the lines that follow in each test. If the fixture ever changes, say another attribute or a different parameter value, both copies have to move together. That is easy to get wrong.

I plan to pull this into a private static helper in the test class. It takes the Application and returns the placed Symbol2d. Passing app in, instead of reading Rad2dEngineApi.Started.RADApplication inside the helper, keeps each test's existing app local where it is. That local is probably still wanted later in the tests. It also makes clear which application initializes the behaviors. I'm not using an xUnit class fixture or the constructor. Each test needs its own freshly placed symbol, and shared state between facts would tie their results together. A plain helper also keeps the setup visible at the point of use.

The order of steps inside the helper has to stay exactly the same. Behaviors are initialized before they read properties, and they read before they write, because the symbol's user properties must already exist when the update writes cells into them. I'll give the helper a short comment naming the parameter and the two attributes, since the method name alone can't say all of that. The doc comment on the first test stays with the test, not with the helper. Nothing outside this class changes. Part057_SymbolLabelTests keeps supplying SymbolFileWith and PlacedSymbol as before.

No new test is needed, because this is a pure restructuring. The check is that both facts still pass unchanged. The first still clears the saved ContentExplorer registry key and asserts the row's cells land in the attributes. The second still writes the temp XML table with the extra S3/25A row and reads each cell by its column.